Under Mono, after a modal dialog that the application keeps and reuses for later is dismissed, the forms behind it stay disabled. Users cannot click anything in the wizard afterwards. The application should be fully usable again once any dialog is closed, including reused ones.

This class holds static helpers for forms, such as the one that sets the font on every control. Code that shows a dialog probably calls `dialog.ShowDialog(owner)` directly. Mono disables the other open forms while a modal dialog runs. It enables them again only when the dialog really closes. Our reused dialogs hide themselves instead of closing, so the wizard and any other forms stay disabled. Subclassing each dialog or making it close and be rebuilt would mean touching every form and would throw away the reuse. The cleaner route is one static `ShowDialog(Form, IWin32Window)` helper. Before showing the dialog, it records every form in `Application.OpenForms` that is `Enabled`. After `ShowDialog` returns, it enables those forms again and passes back the result.

Forms that were already disabled on purpose are not recorded, so they stay disabled. Nested dialogs work, because each call restores only its own snapshot. Every call site that shows a reused dialog still has to be switched to this helper, and I need to check each one. A test should drive the wizard through a menu job that opens such a dialog and confirm that the wizard is `Enabled` again afterwards.